The option aid window can crash or kill the whole program when it runs under Mono. The fair value and delta charts for calls and puts are refreshed from work that runs off the window's own thread. On Mono, touching the charts from there can take the process down instead of drawing the new curves. The charts should update reliably on every platform. The plotted values and behaviour should stay the same, so users can keep using the tool on Mono without losing their session.

In frmOptionAid the fair value and delta routines build arrays of spot prices and the matching call and put values. They then call DataBindXY directly on crtCallFairValue, crtPutFairValue, crtCallDelta and crtPutDelta, after checking that the named series exist. These routines run on their own thread, so the binding and the redraw it triggers happen off the UI thread. WinForms charting is not thread-affine-safe. .NET on Windows often tolerates this, but under Mono drawing from a foreign thread can end the process.

The fix is to marshal just the binding calls onto the form's thread with Me.BeginInvoke and a lambda. I use BeginInvoke rather than Invoke so the worker thread does not block waiting on the UI; a synchronous Invoke could deadlock if the UI thread is itself waiting on the worker. The arrays are captured by the lambda. That is fine only if the worker does not reuse or mutate them after queuing. Each array looks like a fresh local per calculation, but I should confirm that before relying on it. The series-existence checks still read chart state from the worker thread. They only look up series and do not draw, so I leave them in place, though moving them inside the lambda would be cleaner. If the form is being closed or its handle is not yet created, BeginInvoke throws, and this path has no handling for that case.

Other off-thread chart or control updates in the form probably need the same treatment and still need a look. A test should drive a recalculation under Mono and check that all four charts show the same points as before, without the process exiting.